HeroController is full of calls that turn the hero toward a target by building a brand-new Vector3 out of the target's own x, y and z. The resulting vector is identical to the target's position, so the copying does nothing useful. It adds noise to a file that is already long and repetitive, and a reader may wonder whether some axis is meant to be altered. The aim is a tidier controller where every turn-to-face call simply aims at the target's position. Behaviour has to stay exactly the same on every level and for every weapon state.

Across several branches of HeroController, the hero turns to face a found object `a` with `transform.LookAt(new Vector3(a.transform.position.x, a.transform.position.y, a.transform.position.z))`. Each call sits inside an `if (a != null)` guard, usually within a loop over candidate targets. Some of these blocks then go on to check `Application.loadedLevel == 14` and `isMachineGun`, and one prints "My name". The same shape appears many times, in two large groups of near-duplicate branches.

There is no bug here, only needless code. `Transform.position` returns a Vector3 by value. Building a new Vector3 from its three components makes an exact copy. Nothing is zeroed, clamped or offset, so passing `a.transform.position` straight to `LookAt` gives the same world point and the same rotation. The longer form reads as if one axis were meant to be changed, for example a flattened y to keep the hero upright. Anyone maintaining this has to confirm each time that none of them is. Writing the position directly makes it plain that the hero aims at the real 3D point, which is what the code already does.

I am keeping the edit this narrow on purpose. The repetition also suggests pulling all these loops into one helper such as "face nearest target". But the blocks differ in small ways: some carry the level-14 machine-gun logic, one has the debug print, and the surrounding conditions vary. Merging them would change the structure, with more risk of subtly changing which target wins or the order of side effects. Flattening y would change gameplay. Neither is what is wanted, so I only replace the argument expression at each call site. The `a != null` guards, the loops, the `print`, and the level and weapon checks all stay as they are.

On edge cases: the old and new code read `a.transform.position` at the same moment and pass the same value, so results match even when the target is directly above or below the hero, or at the hero's own position. The null guard still runs first, so a destroyed or missing target is handled exactly as before. `LookAt(Vector3)` uses the same default world-up either way. The call fires inside a loop, so the last non-null `a` still decides the final facing. This stays unchanged because the loops are not touched.

The same pattern shows up in sibling scripts, and it is worth fixing them together. EnemyAttackController and DetectEnemyNum rebuild `frontoffSets` component by component before adding it to a position for `Debug.DrawRay` and `Physics.Raycast`. EnemyController copies `transform.position` into a temporary before `Instantiate`, and assigns the returned object to a `newchar` variable it never uses. The two level-start scripts compute `step = speed * Time.deltaTime` twice in a row. Each has the same kind of fix: use the value directly, or drop the duplicate. None changes behaviour. Any other spots in the project with the component-copy form probably deserve the same look, but I'll confirm by searching.

A test should pin down that behaviour is unchanged. In a play-mode test, put the hero and a target at an offset that includes height, run the relevant branch, and assert the hero's rotation equals `Quaternion.LookRotation(target - hero)`. A second check should confirm that a null target leaves the rotation untouched. Beyond that, it compiling and a quick play-through of level 14, covering both machine-gun states, should be enough.